The pause screen's two buttons misbehave. Resume should bring back a world that is still moving: the guard NPCs should walk and the game should be unpaused. After Quit, picking a map from the menu should load the map that was tapped, with fresh configuration. Both are core flows.

Today the resume button in the pause screen calls Cache.SetCurrentScreen(Cache.Screen.Game). That is the same target a fresh game start uses, so it probably doesn't undo the pause state. WorldManager.PauseON may stay set and the NPCs stay frozen. The Cache.Screen enum has a ResumedGame value, and I'll target it so the screen handler can tell a resume apart from a new start and clear the pause. I still need to check that ResumedGame actually resets PauseON and lands in Screen.Game. The quit button drops the avatar and calls WorldManager.ClearGameWorld() but never reloads the configuration. The next map chosen probably starts from stale state. The message-box exit path in the game class already pairs ClearGameWorld with LoadGameConfig, so quit should do the same.

Tests should cover two flows. The first is pause, then resume: the screen should be Game, PauseON should be false, and a guard's position should change over a few frames. The second is pause, then quit, then choosing a map from the menu: the loaded map's name should match the map that was tapped.